Today a lesson ends after its last quiz station with nothing that asks across the whole lesson. Lessons that have quizzes should end with a review quiz of their range, first to last station. Play should stop while it is open and continue with Weiter once it is closed.

Right now the lesson flow places, at each quiz station, the quiz button and a badge check. It shows the check from time + 1 to time + 2 and puts a VMarkerPause at time + 1.1. After the last station nothing follows, so the timeline just runs on and the lesson's range is never asked as a whole. I'll finish the method by returning early when no marker in lesson.marker has quiz set, so lessons without quizzes get nothing. Otherwise I create a VQuiz two time units after the latest station time, stations.Values.Max() + 2, which puts it after the last badge check. Its range runs from the markerIdent of the first marker to that of the last, parsed as ints. A VMarkerPause at the same time stops play while the quiz is open.

I'm reusing VQuiz's existing range fields rather than building a separate review component. The odd field spelling stays as it is. int.Parse assumes numeric idents, which probably holds but is worth a look. A test should jump to the last station, press Weiter, and check three things. The quiz opens with play stopped. The results store under the station's place and not under another marker. After closing the quiz, Weiter resumes play.